In a ranked 1vs1 PVP duel, the player's fighter and the rival are friend and PVP-enemy actors. They never get the model's shader controller, so hit shading breaks on them and the duel can't reach a knockout win before the time limit. Both actor types should get the controller the way the player does, so the fight plays out and ends on the rank screen.

Today, PlayerActor's setup looks up the ShaderController on MineProperty.totalSet.Model and adds one when the model has none. It stores the result in _ShaderController, which hit shading and BlackSkillEffect rely on. FriendActor and PVPEnemyActor do their own model setup: audio source, animation, weapon and equipment. They probably never reach that base path, so their _ShaderController stays null and hitting them goes wrong. I'll pull the lookup-or-add into a protected helper, InitShaderController, that PlayerActor's setup still calls. Each subclass then calls it right after it grabs the Animation. I prefer this to copying the three lines into each subclass, because it keeps a single definition of how the controller is found.

There is a second problem in the same duel. In FriendAIFSMGeneral, GetBTeamClosestTarget can return null once the rival is dead or gone, and calling _SetTargetType on that null target would throw. I'll add a null guard there. I'll also change the ranked-duel test so it asserts what this should enable: the rival IsDead, fGamePlaytime is below 120, and the result screen shows the win.